The analyser test helpers create a new randomly named folder directly in the system temp directory every time a test asks for a PC or analyser folder. Nothing cleans these up, so each test run leaves clutter behind. I want all test folders grouped in one place that is emptied at the start of each run.

Right now `Local()` builds a path in `Path.GetTempPath()` named "pc-" plus a GUID, creates it, and returns it. Judging by the comment on `Analyseur`, the analyser-building helper probably goes through `Local()` as well, though that still needs a look. Either way, folders build up in temp with no cleanup at all. Deleting each folder after each test would take teardown hooks and tracking of every path the helpers hand out. It is simpler to put everything under one fixed root, "Analyseur.Tests" in temp, and wipe that root once.

I will do the wipe in a static constructor, which runs once before the class is first used. It removes the root recursively if it exists. `Local()` then creates its GUID subfolder under that root, and `CreateDirectory` rebuilds the parent as needed. The folders from the last run stay on disk for inspection until the next run starts.

One edge case matters. If several test runs go in parallel, or another process holds a file open under the root, the recursive delete can fail or remove folders still in use. I will accept that for a local test suite. A check worth having is that two calls to `Local()` still return different existing directories under the root.